In the data model, assigning null to a generated EntityReference property such as importacionReference or productodetalleReference currently clears the related parent entity. That quietly detaches a detail line from its parent. The wanted behaviour is that assigning null to these reference properties does nothing, so existing links survive. This should hold the same way across all the model's entity classes.

Today each reference property setter passes a non-null value to RelationshipManager.InitializeRelatedReference. On null it calls GetRelatedReference and sets Value to null, which drops the related importacion or productodetalle while leaving the EntityReference object in place. Some of these setters are written with an early return instead of an else, but they behave the same. The trouble is that a null on the reference property is probably often a side effect, for example from deserialization or a binder that writes every property. A side effect like that should not sever the relationship. The reference properties exist to reattach a whole EntityReference, and the navigation property is the proper way to unlink a parent.

So I drop the null branch and keep only the InitializeRelatedReference call, making null a no-op. I also rewrite the comments, which currently claim null clears the related entity. I do this for every generated reference setter in the data model, not just this file. A test should assign null to importacionReference and productodetalleReference on an attached detail, then check that the related entity and the EntityReference are unchanged. It should also check that a non-null reference still gets initialized.